The shared model and notification libraries now live under the POSSPRO_Models and POSSPRO_Notifications namespaces, but the Open Cash Drawer report filter form still refers to the old TELBEVIO_Models and TELBEVIO_Notifications names. Until that is fixed the form does not build against the current libraries. This blocks the whole application, not just this report. The form should build and behave exactly as it does today. That includes the "Please Select From Date" and "Please Select To Date" warnings and the error dialog shown when something throws. The other forms that use these libraries need the same update.

The form in DrameTra.Forms.Reports.OpenCashDrawer pulls in TELBEVIO_Models with a using directive. It also calls the notification library by its fully qualified name in several places. Every catch block logs through Log.LogError and then calls TELBEVIO_Notifications.Message.Show(this, err.ToString(), caption). The caption is built from "TELBEVIO ERROR - " plus the current method name. The show-report handler checks from_date_dtpckr and to_date_dtpckr for empty text. If either is empty, it calls TELBEVIO_Notifications.Message.Notify with a warning toast type, re-enables show_report_btn and returns.

These identifiers have to change because the supporting assemblies now expose the POSSPRO_ names, so the old namespaces probably no longer resolve. Nothing about the behaviour is wrong. Only the names the code binds to are out of date, so I want a rename and no change in logic. I still need to check that Message.Show, Message.Notify and ToastNotificationType exist under POSSPRO_Notifications with the same signatures. If an overload differs, a plain rename would compile against the wrong method or not compile at all.

I could add a namespace alias that maps TELBEVIO_Notifications onto POSSPRO_Notifications, or keep a forwarding shim in the library. Either one would leave most of the call sites alone. I'm not doing that. It keeps the stale name alive in every file, and anyone reading the code would have to know the alias exists. It would also need one alias per file, so it saves almost nothing over editing the references directly. I'll replace the using directive and each qualified reference, including the enum reference inside the Notify calls, which is easy to miss.

I'm keeping the caption string "TELBEVIO ERROR - " as it is. It is user-visible text, not an identifier. Changing what users see is a separate decision from getting the code to build. Other files need the same treatment: the Z-reading periodic filter form, the Open Cash Drawer report viewer and the void sales form. The void sales form's Show calls use the longer overload with MessageBoxButton, MessageBoxImage and the button labels, and that form reads the string response. More files reference these namespaces too. XAML files or project references may also name the old assemblies, so those still need a look.

The first check is that the solution compiles cleanly with no lingering TELBEVIO_ identifiers in code. After that, a manual or UI-level test should confirm that clicking show report with an empty from date raises the "Please Select From Date" warning toast and leaves the button enabled. The same should hold for the to date. A forced exception should still produce the error dialog with the method-name caption. For the void sales form, a No answer should still cancel, and any other answer should still fall through to the existing checks.